An animation built from a film-strip file does not paint properly. Pixels in the transparency colour are not keyed out. Changing the control's size through Width, Height, docking, anchoring or a plain Control reference leaves the drawing at its old size. A control whose size is still zero when it is built can fail outright. The animation should key out the transparency colour and fill whatever size it currently has. It should also stop leaking a drawing surface on every paint, because it repaints on a timer.

Today the buffer bitmap is sized from Width and Height in both constructors, and again only in the Size setter. That setter hides base.Size, so resizing through Width, Height, layout or a Control-typed reference never reaches it. OnResize just calls the base method, so the buffer keeps its old dimensions and the frame is drawn into a stale surface. A Bitmap cannot be created with a zero dimension, and the control's size may well be zero at construction or after a collapse. The film-strip constructor builds the strip and the buffer but never sets up imageAttr with the colour key, as the default constructor does. It probably paints with no key at all, so the transparency colour shows through. In the paint path, the Graphics used to draw into the buffer, probably from Graphics.FromImage, is never disposed before the buffer is blitted.

I could make the Size setter the single place that reallocates, but it is hidden and easy to bypass. So I'll reallocate in OnResize, which every size change passes through, and keep the setter's allocation too. I'll clamp every allocation to at least 1 by 1 with Math.Max. The film-strip constructor gets its own ImageAttributes with SetColorKey on TRANSPARENCY. The paint path disposes its buffer Graphics before drawing the buffer out.

A test should build a small strip whose frames are 4 wide, with the left half of the first frame in the transparency colour. It should set Width and Height, rather than Size, and paint over white through OnPaint. Then it checks that a pixel in the left part stays white, while one further right shows the strip's red.